The comment-stream Android view's using directives need cleaning up. Some imports are unused: a static import of Android.Icu.Text.Measure and AndroidX.Core.View.Accessibility. Others leave the names Geometry and Utilities open to ambiguity. The file should compile cleanly and resolve those names to the intended AlreTor types, in line with the import tidy-up across the Android UI.

This file currently pulls in `using static Android.Icu.Text.Measure` and `AndroidX.Core.View.Accessibility`. Nothing in the file probably relies on either. The static Measure import in particular drags unrelated members into scope, and in a view class those can collide with our own names. The file also imports `AlreTor.BLL.CurrentPlatform.Utilities` as a namespace. When it refers to `Geometry` or `Utilities`, the bare name can be ambiguous with other namespaces in scope.

I will drop the two stray imports. Then I will add explicit aliases: Geometry to AlreTor.BLL.Geometry and Utilities to AlreTor.BLL.CurrentPlatform.Utilities. I prefer aliases to fully qualifying every use site because they keep the body untouched and match what I'm doing in the sibling CommentStream file. I still need to check that removing Measure breaks no member lookup. A clean build of the Android project is the real test, plus a quick look at the comment stream to confirm it still renders.